The comments dockable pane's code is moving into its own namespace. Once it moves, the application startup and shutdown code and the forms code no longer find the pane's static members. The plugin should still build. The Comments ribbon button should keep its icons, and the pane should still initialize, follow view switches and shut down cleanly. This keeps the comment feature grouped apart from the rest of the plugin.

Right now the application class refers to `BoxComments` by its bare name. It uses it for the Comments button's `Image` and `LargeImage`, for setting `Application` and calling `OnApplicationInitialized`, for hooking `OnViewActivated` to `ViewActivated`, and for `OnShutDown`. The bare name only resolves because the type sits directly in `RevitPlugin`. After the move into a nested namespace those references stop compiling.

I could add a using directive for the new namespace. I'd rather qualify each reference as `BoxComment.BoxComments`. The button is registered against the string "RevitPlugin.BoxComments", so a command type with that simple name probably still lives in `RevitPlugin`, and a using directive would make the bare name ambiguous. Qualifying keeps each use explicit. The forms code that calls `HideDockableWindow` needs the same treatment.

The compiler never checks that class-name string, because Revit resolves it by reflection when the button is pressed. I still need to confirm it names the external command and not the pane type that moved. A test should check that the build succeeds, that the Comments button shows both icons, that a view switch reaches the pane's handler, and that closing Revit runs the shutdown path without errors.